On the motorcycle registration screen, scanning a VIN from the frame's barcode label no longer goes through the scan options popup. The flow should offer the scan options first. A VIN read from the barcode should still be filled into the registration page that started the scan.

Today the registration view model jumps straight into the barcode introduction when the user asks to scan. I want it to open ScanOptionsPopupViewModel instead, so the user can choose barcode or OCR. The catch is that the registration page's AutoEnterVinCodeCommand is what writes the scanned VIN back into the form. If the popup pushes BarCodeIntroductionPage with no data, the VIN never reaches the page. So the registration side passes AutoEnterVinCodeCommand as the popup's init data. The popup keeps it from InitAsync, casting with "as IRelayCommand", and hands it on when it pushes BarCodeIntroductionPage. The popup is only a relay, so it should not run the command itself.

Opened without a command, the field stays null and the introduction page gets null. That page probably tolerates it already, but that needs a look. The UI test for the barcode flow now needs an extra tap on Title inside the options before Scan. It should still assert that the VIN MH3SG3190NK000002 lands in the content field.